When a notification alarm is dismissed, the cached notification list is written back in a different shape from the one that is read. After a dismissal, later reads of the cached list, especially offline, can fail or come back empty. Dismissals should save the cached list in the same wrapped form that reads expect.

The dismiss handler updates DismmisedOn on each item in allNotifications.Data, then saves allNotifications.Data under the AllNotifications cache key for the site. That stores a bare list. The other notifications view model, and probably the cache proxy's read path, treat that key as holding a ResponseModel<List<NotificationsListDisplayModel>>. The other view model is being changed to save a ResponseModel with Data and IsSuccess = true. So the two write paths disagree with each other, and after a dismissal the cached entry likely stops deserializing as a response model.

The fix is to save the whole allNotifications response model, so that Data stays wrapped. I could change the readers to accept a bare list instead, but the proxy seems to cache API responses whole, so keeping the wrapper is the more consistent choice. I still need to check that allNotifications keeps IsSuccess from the original fetch. A test should dismiss an alarm, go offline, and check that the list still loads from the cache with the dismissed state kept.